The main window's menus are mixed up. The preferences button opens the help menu, and the help button opens the preferences menu. Choosing "General" under preferences starts an update check instead of opening the general settings. The "Visions" preferences entry opens the general page rather than the online accounts settings. The help menu has no way to check for updates. Keyboard shortcuts in the main content panel do nothing, because key presses never reach it. Each button and menu item should do what its label says, and the panel's keys should work.

Right now the two menu buttons open each other's menus. OnButtonClick belongs to preferencesButton but opens helpStrip. OnMenuButtonClick belongs to readMeButton but opens preferencesContextMenu. The fix is to swap the menu arguments. The anchor control and the 0, 1 offsets stay as they are, so each menu still appears under its own button.

Inside the preferences menu, generalPreferencesMenuItem.Click is wired to OnUpdateMenuItemClick. That explains the stray update check, and it also means the update check has no proper entry point. I will point the General item at OnPreferencesMenuItemClick. I will also give helpStrip a real "Check for updates" item that calls OnUpdateMenuItemClick. It goes between Help and About, and it is declared, created and configured in InitializeComponent like aboutMenuItem. helpStrip keeps its fixed Size of 153, 92 even though it now holds a fourth item. The strip probably sizes itself when it opens, but I should check how it looks.

OnPreferencesMenuItemClick always calls ShowPreferences with ApplicationPreferencesPanels.General. Its comment says General has no case of its own and reaches the general page through the default branch. I want the handler to choose the page from the sender: visionsPreferencesMenuItem opens Share (the online accounts page), and anything else opens General. That keeps one handler for both items instead of adding a second method. I still need to confirm that visionsPreferencesMenuItem is actually wired to this handler. If it isn't, the sender check never matters.

The switch in ShowPreferences uses the case labels Visions, VisionsSynchronizer, GeneralSettings and PluginSetting. I am moving it to Create, Share, General and AddOns, so these labels must line up with how the enumeration names its members. The mapping stays the same:
- Create → AutoDesignerPanel.Settings
- Share → AppServices.SynchronizerConfiguration
- General → the main application configuration
- AddOns → the plugins manager configuration

General now gets an explicit case, so the old comment that singled it out is wrong. I will reword it to say only that unlisted values fall to the default branch. Any other caller of ShowPreferences that still passes an old member name needs a look.

For keyboard input, the content panel exposes OnKeyDownPreview and expects its host to forward key presses. The form never does this. I will override OnKeyDown, call base.OnKeyDown first, and forward only when HasContentPanel() returns true, so nothing breaks before a panel is loaded. Two things still need checking. The form only gets key events ahead of focused child controls if KeyPreview is on, and I don't know whether it is. Also, if the panel sets e.Handled, the base handler has already run by that point, which is probably fine for a form.

Tests should cover each mapping:
- Clicking the preferences button opens preferencesContextMenu, and clicking the help button opens helpStrip.
- The General item opens the general configuration and does not trigger an update check.
- The Visions item opens the synchronizer configuration.
- The help menu lists Visions, Help, Check for updates and About in that order, and the new item fires the update check.
- Each enumeration value passed to ShowPreferences selects the expected configuration.
- A key press on the form reaches the panel's OnKeyDownPreview, and with no content panel loaded it does not throw.